The four wolf rug build pieces in the mod's setup code (white, black, brown and grey) are held in local variables named with a typo: they read "rugwof" where they should read "rugwolf". Every later call on each piece repeats the misspelling. It has no effect on gameplay, but it makes the code harder to search and easy to get wrong when someone adds a fifth rug or edits translations. The variables should be spelled correctly and consistently. The rug prefab names, the translated text, the recipes and the in-game behaviour must stay exactly as they are.

Each rug section creates a PieceManager.BuildPiece from the "mar_wolf" bundle with a prefab name such as "mar_rugwolf_white". It sets the Furniture category and the Workbench crafting table, fills in Name and Description for eight languages, and adds one required item, five of the matching hide ("mar_hidewolf_white" and so on). The local variables holding these pieces are rugwof1 through rugwof4. The prefab strings already spell "rugwolf" correctly, so the identifiers disagree with the assets they wrap. Grepping for "rugwolf" finds the strings but misses the variables.

The fix is a rename of the identifier only. I keep the numbered suffixes and change nothing else, so that rugwof1 becomes rugwolf1 and likewise through rugwolf4. I considered moving the four near-identical blocks into a helper that takes colour, prefab and hide names. The repetition invites that, and it would also remove the chance of a typo being copied block to block. But it would change the shape of the file, mix a refactor into a spelling fix, and make the translation strings harder to edit in place. The other sections, such as the hide items and cubs, follow the same verbose style. A plain rename keeps the file consistent with its surroundings.

These are locals introduced with var and used right after creation. Because of that, the rename probably touches nothing outside these blocks, but I still need to check the rest of the file and project for any later reference to rugwofN. A missed reference would show up as a compile error rather than a silent bug, which makes the rename low-risk. I also need to make sure the new names don't collide with an existing rugwolf1–4 identifier elsewhere in the same scope.

I must not touch anything that the game or the asset bundle sees. That means the bundle name "mar_wolf", the prefab names, the "assets" folder argument, the required item names and their count of 5 with the recover flag true, the category, and the crafting station. The localized strings stay byte-for-byte identical, including the Chinese and Russian text and accented Spanish. Editing many lines of non-ASCII text is where an accidental encoding change could slip in, so I want the file saved with the same encoding as before.

The blocks end just before SetupWatcher(), and nothing about that call or its order changes. Piece registration order stays white, black, brown, grey, so the order in the build menu should stay the same too.

For verification, the main check is that the project compiles and that no occurrence of "rugwof" remains anywhere. A quick in-game or load-time check would confirm that all four rugs still appear under Furniture at the Workbench. Each should show the correct localized name and description and still cost five of its matching hide. If there is any automated test around piece registration, it should pin down that four rug pieces are registered under the same prefab names as before, since those names are what saved worlds depend on.